Notification e-mails and SMS messages are never sent for these records: plot ownership change processing, loan reconciliation, probate assets/debtors and probate expenses. The same happens across many other modules that look up a recipient through Utils.GetEmailSmsAddress. The lookup runs, but the caller's recipient variables stay empty, so every "if not empty" check skips the send. Recipients should actually be notified whenever an address or number is configured for the record.

Each handler declares empty strings for the e-mail and mobile recipient, such as _email and _mobile, and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then sends only when the value is not "". C# passes strings by value, and an async method cannot take ref or out parameters. Whatever the helper finds can never reach the caller's locals. The result is probably being returned and thrown away, so both values stay "" and nothing is sent. The comment above the first call says exactly this: each channel is skipped while its value stays empty.

Since ref/out is not available for an async method, I need to use the returned value. The helper call is awaited and used in a way that looks like a pair, so I'll deconstruct the result into the existing locals as (_email, _mobile). I'll keep passing the two strings in for now so the signature doesn't have to change, though it is worth checking whether the helper needs them at all. This is not only a problem in this file. Every caller across the services has the same discarded-result pattern and needs the same one-line change, including the calls qualified as MyCode.Utils and ErpWeb.Services.MyCode.Utils. A test should stub the lookup to return an address and confirm an e-mail is sent. It should return only a number and confirm only the SMS path runs. And it should return two empty strings and confirm nothing is sent.